On the items screen's product label page, the print button does not reliably send labels to the label printer under Mono once the page has shown its print preview. The document keeps the controller the preview gave it, so a later print only previews again, or draws into the old preview. The print button should always send a real job to the printer, whether or not a preview came first, and repeated previews should each draw their own pages. The label test should then check the real print path rather than driving the page's drawing handlers by hand.

Today the test ProductLabelsPrintOnAsManySheetsAsTheyFill does not exercise the print button at all. It calls PrintOnBitmaps, which fires PBL_printDocument_BeginPrint and then PBL_printDocument_PrintPage onto A4 bitmaps until HasMorePages is false or ten pages are drawn. It then asserts two pages, each inked. Its own comment explains why: under Mono the page's print preview keeps the document's print controller, so PrintDocument.Print only previews. The test works around the bug instead of catching it.

The fix belongs in the form. The preview handler should set a fresh StandardPrintController on PBL_printDocument before ShowDialog, so the dialog installs its own controller rather than drawing into an earlier one. It should set another fresh one after the dialog, so nothing is left over. The print handler should also set a StandardPrintController just before Print, so a leftover preview controller cannot take over even if some other route left one there. I could clear the controller only in the print handler, but two previews in a row would still share one controller and draw into each other. Resetting around the dialog covers that case, and resetting again before Print costs nothing. Subclassing the document or building a new document each time would mean rewiring handlers the designer set up, which is more than this needs.

With the real path fixed, the test can drive PBL_btPrint_Click and capture what reaches the printer through UpgradeToolsSupport.PrintedJob. I still need to check that the helper captures the spooled output for the configured printer name. I also need to check that its output is PostScript carrying a %%Pages comment. The test then asserts the total of 40 and that the job contains "%%Pages: 2", which pins 40 labels on the 4 by 8 sheet to two printed pages.

Once the test stops using them, PrintOnBitmaps and Inked go away, and so does the System.Drawing.Printing using. The remaining tests may reference PrintEventArgs or PrintPageEventArgs, so I should grep the file to confirm nothing else needs that namespace. The test comment should say the print button sends the labels after the page has shown its preview. A further case worth adding is preview then print, asserting a real job still comes out. That is the exact scenario the bug hid.